Packrun operational costs cannot say which vendor a cost belongs to, and they can only be looked up one packrun at a time using the existing filters. Work that gathers costs in bulk, such as exporting the ones not yet exported for a date window across many packruns, or reloading a known set of cost records, has no filter to express it. Some callers also need to save a cost line whose quantity is zero without being stopped. The record should carry a vendor, and queries should be able to select costs by several packruns, by record ids, by exported state and by creation date range.

Today the record exposes properties such as Quantity, Rate, GstApplicable and Exported, each backed by a column in the DataTable that mDataTableInit builds. There is no vendor column. The FilterArguments class offers single-value filters, Rate among them, but nothing that takes a list, no filter on Exported, and no date range. A bulk caller would have to loop over packruns or filter in memory afterwards. I want these questions answered in the query.

For the vendor I am adding a VendorId integer property over a new column. The default is -1, so a new row reads as "no vendor" rather than pointing at a real id, and the typed getter never meets DBNull on a fresh row. The database table probably needs a matching VendorId column, and the save path and any column mapping need checking. The same goes for rows that already exist: what they hold after the schema change still needs a look, so the -1 convention stays consistent.

For the filters I am copying patterns the codebase already uses instead of writing new query code. PackrunIds takes a list on the PackrunId column and passes "PackrunIds" as the extra naming arguments to SetFilter. This is the same shape EmailBacklog's ReportIds filter is being given, so the base class presumably turns the list into a set-membership clause with its own parameter name. The getter reads back under "PackrunIds" to match. Ids takes a list on PackrunOperationalCostId using the plain SetFilter form. I should confirm that this form handles a list value the same way, or switch it to the named form. Exported becomes an ordinary boolean filter. CreatedDateTimeRangeSet wraps SetDateRange on CreatedDateTime, so callers get a from/to window instead of building two comparisons.

The zero-quantity case is a public SkipZeroQuantityValidation flag on the instance, off by default. Existing callers therefore keep whatever validation they get now. The check that should honour it needs a look to confirm where quantity is validated and to make it respect the flag.

Tests should check four things:
- a list of two packrun ids returns costs from both and none from others;
- Ids returns exactly the requested records;
- Exported = False excludes exported rows;
- the date range includes its endpoints as SetDateRange defines them.

A new row should read VendorId as -1. Saving a zero-quantity cost should succeed only when the flag is set.